Three problems show up when scanning targets one after another. First, a target that has no Android package still shows the model left from the previous target, instead of the app's usual "resource path" error and no model. Second, once a GIF is shown, the photo and video capture buttons stay hidden. The GIF link button only appears after a share page is cancelled, so users cannot reach a GIF's link panel directly. Third, revisiting a cached video target should fetch the sensor data once and keep the cached files. GIFs should behave like other content here, and stale state should never leak between scans.

In LoadingData, the drawing-units parsing loop clears StringTable.AssetType before it runs. StringTable.AssetBundleURL is only set when an entry's osType is "android". The comment there says that when nothing matches, the URL keeps whatever it held before. So after the bank or obj target, scanning an iOS-only target carries the old URL forward, and the previous bundle gets loaded again. The downstream check that reports "服务器返回资源路径错误: StringTable.AssetBundleURL == null" never fires. The cause is simply the missing reset. I will set AssetBundleURL to null next to the AssetType reset and update the comment to say the value stays null when no Android entry matches. Clearing it where the URL is later used would be the other option, but that is harder to follow. Resetting it beside its sibling field keeps each parse self-contained.

For GIFs, the method that fires GifToca and GifToReset and then removes them does nothing to the scanning UI. As far as I can tell, only the share pages' CancelShare restores the capture buttons and gifLinkBtn. That is why SmallPartsTests currently opens the link panel by calling GifButtonPanel's OnLinkBtnClick directly. I will do what CancelShare does at the end of that method: call UIManagerController.GetInstance.RecordSupportEnableVideoButton(true), and set gifLinkBtn active according to bHaveGifBtn. Both go behind a check that StringTable.IsShareingPhoto is false, so a GIF finishing while a share page is open does not put buttons over it. Reusing the same two calls keeps the two paths consistent. I still need to confirm that bHaveGifBtn is already set by the time this method runs. The g5 case, which has link buttons, should show that.

There is also the branch that disables VideoPlaybackController and calls GetWebResources. It calls DeleteCache first. Probably that clears data the cached-video path depends on, so a second session re-requests more than it should. I will drop that call and let GetWebResources proceed against the existing cache. I need to check what else DeleteCache is relied on for in that branch before removing it.

Tests should pin down the following. In the cache test, the second run makes exactly one request for the v2 sensor endpoint, and the FileCache file from the first run still exists. In the bundle test, after obj is shown and restartRecoBtn is pressed, the ios target yields the AssetBundleURL == null message, and ImageTarget has no "(Clone)" child. In the GIF test:
- after g6 shows, state lists restartRecoBtn, takePhotoBtn, takeVideoStartBtn and Yonghuxieyi;
- after restartRecoBtn, takePhotoBtn is gone;
- for g5, which has link buttons, takeVideoStartBtn is followed by gifLinkBtn.

The small-parts test can then press gifLinkBtn itself, the way a user would. Its old comment saying no capture button shows for a GIF becomes wrong and should go.